The event handlers in the Accordion component (collapse, collapsing, drag end, drag start, expand, expanding) each cast the result of System.Text.Json.JsonSerializer.Serialize to string before passing it to Newtonsoft. That method already returns a string, so the cast does nothing. It adds noise, can raise redundant-cast warnings, and makes readers wonder whether a conversion really happens. The same pattern appears in the Breadcrumb and Grid components. The handlers should read cleanly and behave exactly as they do now: same typed detail, same "Detail" key, same event ordering.

Each Accordion handler checks for a "detail" key and takes that value. It serializes the value with System.Text.Json and casts the result to string. Newtonsoft's JsonConvert.DeserializeObject then turns it into the typed detail class, such as AccordionCollapseEventDetail or AccordionExpandingEventDetail. The result goes under "Detail", and the handler raises the C# event before the EventCallback. The problem is only the cast. The generic Serialize<TValue> overload that this one-argument call resolves to returns string, so the explicit (string) converts nothing. It is leftover ceremony and probably triggers a redundant-cast diagnostic in the IDE.

The fix is to drop the cast and keep everything else. I am not replacing the round trip with a direct conversion, for example deserializing the JsonElement straight into the detail type with System.Text.Json. Tempting as that is, it would change behavior. The Breadcrumb comment says handlers receive Newtonsoft JSON tokens for fields like Item and Target, and subscribers may cast to those types. The two libraries also treat property-name casing differently. Dropping the cast has no runtime effect, while changing serializers has a real one, so this stays a pure cleanup.

The other components have the same pattern, so I'll clean them up alongside. In the Grid BeginEdit handler I drop the cast but keep the extra parentheses around the Serialize call. In Breadcrumb I fix the Close, Closing and Dragging handlers, plus a (ObservableCollection<dynamic>)(object)value double cast in the data source setter. The `value is ObservableCollection<dynamic>` check just above guards that setter. Whether the cast without (object) still compiles depends on the declared type of value, which I'll confirm before relying on the build. The rest of the codebase probably has more handlers written this way, and those are worth searching for, but none need to change for these edits to compile.

There is nothing new to test in behavior, since the generated code is the same. Existing event tests, if there are any, should still pass. A useful check is that each affected handler, given a "detail" payload, stores an instance of the expected detail type under "Detail", leaves the raw "detail" in place, and raises the C# event before the callback. A clean build without cast warnings confirms the rest.